The test files' header comments and summaries still point at tracker issue numbers ("Issue 6: exploration", "this issue's code"). Some test names carry "JobN_" prefixes. Those references mean nothing to a reader without the tracker. The comments should describe the area each test file covers on its own terms.

The exploration test file opens with "Issue 6: exploration." Later, the summary on Errors() says it keeps "the logged exceptions thrown in this issue's code", with "the battle and the city UI are others'". The filter itself matches " at Explor", " at PanelExplor" and " at FX_Fly2Pos" in Game.Errors(). So what it means is the exploration code's exceptions, and the issue wording only hides that. I am rewording both comments to name the area directly. The header keeps all its detail about tiles, portals and pick-ups.

I am not touching the Errors() filter, because only the wording is wrong. The same cleanup runs through the sibling test files: the city, battle, world map, story, skills and boot headers, the exploration-and-battle join, and the "hatchery (issue 4)" remark. The CityTests methods lose their JobN_ prefixes. That renames the tests, so any filter or list that names them by the old names probably needs a check. There is no behaviour to pin down in a test. The suite should simply run the same as before under the new names.